The form's createRows calls in this file use the DataType member names Label, ComboBox and Button, while the other ATT forms are moving to one lowercase naming (label, combobox, button). This form should match the rest so that all screens use the same names.

In this form, createRows builds row 1 (temperature unit, with unitTemp), row 4 (SV unit, with unitSV) and row 6 (the button row that setRightValue labels with string "10014"). Each call passes RowSetting.ColControl.DataType values spelled Label and either ComboBox or Button. The other ATT forms are switching to lowercase members such as label, combobox, button, numtext and text. Those forms currently use several different spellings, including DATATYPE_STRING, SEPARATE_TYPE_LEFT and TEXT_BOX. So the DataType enum is probably being renamed at the same time, and the capitalized names here would then stop compiling.

I only swap each name for its lowercase form. The meaning stays the same: label-and-combobox for rows 1 and 4, label-and-button for row 6. I don't touch the row indices, resource keys or unit lists. I still need to check that the enum really defines label, combobox and button, and that no other code in this file uses the old spellings. A build of the whole ATT form set is the real check. After that, the rows should look and work the same: combo boxes for the two units, and the button on row 6.